Several identifiers in the game code are misspelled. In the leaderboard controller, the row delimiter constant on HighScore reads "SEPERATOR", and it sits next to a correctly spelled COLUMN_SEPARATOR. The names should be spelled correctly and consistently so the code is easier to read and search, with no change in behaviour.

HighScore holds a public const char row delimiter, (char)1, under the misspelled name ROW_SEPERATOR. Right beside it is the private COLUMN_SEPARATOR, which is spelled correctly. DeserializeHighScores splits the incoming data on that row constant with RemoveEmptyEntries, so an empty board gives no rows. The mismatch makes searches for "SEPARATOR" miss the row delimiter. I am renaming the constant itself rather than adding a correctly spelled alias, because an alias would keep the typo alive. The value (char)1 stays the same, so serialized data and parsing are unaffected.

The constant is public, so other code could reference it. I should search the project for ROW_SEPERATOR, including the Serialized getter, and update every use. C# constants are inlined, so anything compiled separately would keep working, but it would break at its next recompile. I am fixing similar typos elsewhere in the same pass: halfCameraWith in the coin spawner gizmos and charatcerPanelItemController in the shop menu. A build, plus a round trip of serializing and then deserializing a score list, would confirm nothing changed.